The logging pipe name "MAPLoggingPipe" is hard-coded separately in the client channel and in the logging server. If the two copies ever drift apart, the client and server stop connecting. Both sides should use a single shared definition. Nearby code also needs a tidy-up, mainly clearer names.

Right now the client channel declares a local const holding "MAPLoggingPipe" and passes it to NamedPipeServiceConnection. LoggingServer's public constructor assigns the same literal to _pipeName. Nothing ties the two together, so a rename on one side would silently break the connection. I'm putting the name on NamedPipeServiceConnection as DefaultPipeName, since that class already owns the client side of the pipe. The server will reference the client's ServiceClient namespace for this, so a separate shared constants class isn't needed. LoggingServer's internal constructor still accepts an explicit pipe name, which keeps tests able to use their own pipes.

While I'm in this file, I'm inlining the throwaway locals in the ArgumentException message. The message text stays identical. Its second argument, "parameterName", still doesn't match any real parameter. That probably deserves a separate look, and I'm not changing it here. A test should check that the client's default pipe name equals the one LoggingServer uses by default.